The game mode on the main Game script is a bare integer, and every script that sets or checks it uses the magic numbers 0 for Classic and 1 for Arcade. Leaderboard submission, the complete sequence, high-score labels, the settings panel transitions, damage in the Die script and the monolith on the first jump all branch on these numbers. That is hard to read and easy to get wrong, since nothing stops a typo or an unknown value. Game mode should be a named, typed choice of Classic or Arcade, used the same way everywhere, with no change in behaviour.

Right now `gameMode` on `Game` is an int. The menu entry points assign it. `JumpPrefab` sets 0 when it starts a classic jump, and `ArcadeMenuLevelPanel` sets 1 through its `gamescript` field. Everything else compares against those literals. In this file that covers the Google Play score submission, where 1 also submits to the per-level leaderboard from `playServiceScript.leaderboards[Level]`. It also covers `startCompleteCoroutine`, which starts `jumpCompleteSequence` only for 0, and the high-score label logic, where 0 shows "Jump High" and 1 uses the arcade `ALS` key. The settings open and close handlers choose between `LevelSelectPanel` and `ArcadeLevelSelectPanel`, and the monolith appears only on jump 1 of level 1 in mode 0. The meaning of each number is only documented by a stray `// Arcade Mode` comment and the comment above `SetLeaderboardID` in `PlayServiceCustomLBNew`.

I want a nested enum on `Game`, `TypeOfGame`, with `Classic` and `Arcade`, and `gameMode` typed as that enum. Constants such as `const int CLASSIC = 0` would be the smaller edit, but the field would still accept any int. The compiler would not catch a stray `gameMode == 2` or an unconverted assignment. Changing the field type does catch these: in C#, any leftover `gameMode == 0` or `= 1` outside the literal-zero special case stops compiling, so the compiler lists the call sites for me. Nesting the enum in `Game` keeps it next to its only owner. Outside scripts then write `Game.TypeOfGame.Arcade`, and inside this class the short name works.

The ordering should stay Classic first, then Arcade, so the underlying values still match the old 0 and 1. I should check whether `gameMode` is serialized on the scene object. Unity stores enum fields as their integer value, so a stored 0 or 1 should probably still come back as the same mode if the order is kept. An int literal 0 converts implicitly to an enum in C#, so `gameMode = 0` would still compile silently. Those spots need a manual search rather than relying on the compiler. The settings handlers use two independent `if`s rather than `if/else`. With only two enum members that is harmless, so I will keep the structure and only swap the comparisons.

Other files have to change in step. `JumpPrefab` and `ArcadeMenuLevelPanel` make the assignments. `Die` checks for Arcade in both the collision damage path and the falling-state damage path. `PlayServiceCustomLBNew` uses it in `SetLeaderboardID` and in choosing `arcadeLines` versus `lines`. In `ArcadeMenuLevelPanel`, `gamescript` and `gameScript` are separate fields. I will only change the value written, not which field receives it, since the comment there says both must be assigned. I also need to search the project for any other `gameMode` reads, such as inspector wiring or animation events that might pass ints.

For verification, I would first confirm that the project compiles with no int comparisons left. Then I would play both paths. In Classic, the monolith should appear on level 1 jump 1, the "Jump High" label should read the `L{Level}J{n}` key, and the complete coroutine should run. In Arcade, health should drop on crash, the `ALS` best score should update, and submission should go to the level leaderboard. In both modes, settings should slide the correct level select panel away and back.